On APT-WMBUS-NA-1 modules (APA, software 20) read through the SonarMobile1 phone terminal, the stored alarms show the wrong active state. A module with only maximum flow active reports reverse flow as active instead. Each alarm's active flag must reflect its own status bit, matching the Android terminal.

In the SonarMobile1 model, the NA-1 alarms are built as stored alarms. Each one's IsActive is read from a bit of readRow.BŁĄD, and the masks used today are 0x200000, 0x400000 and 0x800000. They sit one bit too high. The stored flags for reverse flow and maximum flow are bits 5 and 6, and their active counterparts should probably be bits 21 and 22 (0x200000 and 0x400000). So with the current masks, the maximum-flow active bit lands on the reverse-flow alarm, and maximum flow reads bit 23, which is never set here. The fix is to shift each mask down one position, giving 0x100000, 0x200000 and 0x400000. I am not adding any remapping layer.

The test should build phone routes for APA software 20 with bits 5 and 6 stored and only bit 22 set. Then, for both the SonarMobile1 and Android terminals, it checks the manual-receiver read: MaxFlow must be active and ReverseFlow must not. Running it against Android also confirms that the two terminals agree. I still need to check whether the Android side decodes the same way.